In Avatar perspective, measure, mark, clip and record should stay disabled, but they come back enabled when the view returns to its normal mode and the toolbar is re-enabled. Only the end-of-locating path corrects this today. Separately, collision can be switched back on by a later recording stop even though recording had switched it off only once.

Where the mode switch re-enables the toolbar, it turns on the publish button and calls SetPerspectiveTypeEnable(true), which also turns on the tools that Avatar keeps off. The only place that re-applies the Avatar state is the end of locating: after Interactable = true it calls OnPerspectiveTypeChangedHandler(PerspectiveType.Avatar). Any other route back into that mode leaves the tools enabled. I'll move the fix to where the damage happens: right after SetPerspectiveTypeEnable(true), if AppMgr's PerspectiveType is Avatar, call the handler again. The locate path then just sets Interactable, with SelfMode and Avatar sharing one case. I still need to check that locating's end really passes through that mode switch or otherwise doesn't leave the Avatar tools enabled. If it doesn't, I have to keep the call there too.

The recording stop restores collision when _isCollisionOn is set, but never clears the flag. So a second stop would turn collision on again, even if the user has switched it off since. I'll clear it once it is used. Tests should cover two things. First, entering the mode in Avatar leaves measure, mark, clip and record disabled while SelfMode enables them. Second, collision is restored exactly once per recording.